In the cop walk state, the field holding the ped being chased is named `copPed`, while the constructor's `copPed` parameter is the cop who does the chasing. The combat state has the same mix-up. Anyone reading the distance checks, drive-to and go-to tasks, log lines or the backup-cop logic has to remember that `copPed` really means the target, which is easy to get wrong. I want the field's name to say what it actually holds. Behaviour must not change: the same ped chases, the same ped is chased, and the same handles appear in the logs.

The constructor takes `(Ped copPed, int duration, Ped targetPed, Config config)`. It passes `copPed` to the base, so the base class's `Ped` is the cop. It then stores `targetPed` in a readonly field that is also called `copPed`. From then on, every use of `copPed` outside the constructor means the target. That covers `Ped.Position.DistanceTo(copPed.Position)` in the update and surrender paths, the coordinates fed to `TASK_VEHICLE_DRIVE_TO_COORD`, the entity passed to `TASK_GO_TO_ENTITY`, the handle in the debug logs, `ShouldContinueChase`, and `BackupCops`. The existing comment even has to warn that "from here on the field copPed holds the target ped". That warning shows the name is working against the reader.

There is a second trap. Inside the constructor, the parameter `copPed` shadows the field of the same name. So the `_teaseFakeArrest` line reads the parameter, seeding `Random` from the first ped's handle, even though it sits right after a line that assigns the field. Another comment exists only to point this out. The fix is to rename the field to `targetPed` so the name matches its contents and the shadowing goes away. After the rename, `copPed` in the constructor can only mean the parameter, and `this.targetPed = targetPed` reads plainly.

I could rename the constructor parameters instead, but the constructor's signature is public, and keeping its parameter names avoids touching callers that might use named arguments; that still needs a check. Renaming the base's `Ped` is out of scope too, since it is shared across states. Renaming only this private readonly field is the smallest change that removes the confusion. I make the same rename in `CombatState`, which has the identical `this.copPed = targetPed` pattern in both of its constructors. There it affects the health-budget calculation from `MaxHealth`, the event-blocking and combat-ability calls on the struck ped, the ragdoll approach distance, and the go-to task.

Every use has to move together, because a missed one would not compile. In `CopWalkState` that means the two distance calculations, the drive-to coordinates, the three log format calls, `ShouldContinueChase`, the go-to task, and `BackupCops`. In `BackupCops` the vehicle is taken from the target's `CurrentVehicle`, and the `occupant != targetPed` test still excludes the target from `TASK_VEHICLE_TEMP_ACTION` with duration -1. I also rewrite the comments that mention the field by name. The comment on the `_teaseFakeArrest` line stays true, since that line still reads the parameter.

The edge cases are all about keeping the same semantics. `ShouldContinueChase` still guards against a null, missing or dead target before `BackupCops` touches its vehicle. The surrender path still checks `wasInVehicle` before calling `TaskCupForArrest`. The fake-arrest seed must keep using the first ped's handle, not the target's, so that the same cop always gets the same result. Since the field is private to each class, nothing outside these two states should reference it, but I will search the project for `.copPed` to be sure.

A test should pin down that nothing moved. With distinct cop and target peds, the chase distance and go-to entity should refer to the third constructor argument. `_teaseFakeArrest` should depend only on the first ped's handle. The log lines should show the cop's handle first and the target's second. In `CombatState`, the damage budgets should scale with the target's `MaxHealth`.